When the hub's UDP port is already taken, Start launches a listener that fails to open the port. The hub can then apparently never be started again, even after the port is freed. A failed start should end cleanly, and a later Start should work once the port is available.

Start runs a background task that constructs the UdpClient on UDPPort inside a using statement. If the port is taken, that constructor throws a SocketException inside the async lambda. Nothing observes it, and cts stays set. Start probably treats a non-null cts as "already running", so every later call is a no-op and the hub is stuck. Catching the exception around the whole loop would be broader than needed. I only want to handle the failure to open the port, so I split construction out of the using. On SocketException I log it through logger.Error with the port number, dispose cts, set it to null, and return. On success I wrap the existing client in the using, so the receive loop stays as it is.

The test occupies the port with its own UdpClient and calls Start. Since cts is private, it polls it by reflection, up to 100 times with 50 ms sleeps, until it becomes null. Then it releases the port, calls Start again, and checks that a message round-trips.